A notice popup shown while an earlier one is still up gets hidden early, when the earlier notice's timer runs out, so the second message can vanish before it can be read. Each notice should stay up for its own full time. Starting an animation at a given frame also needs checking so it starts at the right point.

The hide for the notice popup probably comes from a delayed call started by each Notic_pop, and nothing cancels it when a new message arrives. So the first message's countdown fires while the second is on screen and hides it. The fix I prefer is to reset the countdown on every new notice, cancelling any pending hide. Checking whether the text has changed before hiding would break when the same message is shown twice. The test in scene 51 shows one notice, waits 4 seconds, shows a second, and checks that the second text is still there 1.5 seconds later. It then checks that the notice is gone 3.4 seconds after that, so the reset timer still ends.

While I'm in this scene I also want to cover the frame-based start. Sending PlayAniAtFrame_5 with A_51_Point and frame 15 should put MinJi's animator on that clip at normalized time 0.25. I'll assert the clip name and that offset through Show().